When importing Sensititre order lines (H/L/O records) or MicroScan result lines (R records), every record that carries a specimen or isolate identifier starts a new isolate. Consecutive lines that belong to the same specimen or isolate should instead be gathered into one isolate, and a new one should start only when the identifier changes. A new file must not carry over the previous file's last specimen or isolate. Separately, in the generic import, a diameter or raw RIS row belonging to the antibiotic in the last results slot is lost. That result should be kept.

ProcessGeneric runs once per record. It declares previousSpecimen and previousIsolate as locals initialised to empty on every call, so they never remember anything from an earlier record. In the H/L/O branch, any record with a non-empty third field is unequal to the empty previousSpecimen. It calls CheckProcessIsolate, clears firstIsolate and parses the specimen as if it were new. The R branch is worse. It compares against previousIsolate but never assigns it, so each R record with a non-empty third field closes whatever isolate was being gathered. As a result, lines that should be merged are split into many isolates.

The fix is to keep both values across calls. The surrounding code suggests one way: threading more ref parameters through, as it already does for newPatient, newSpecimen, firstIsolate and localdrugcount. That would mean changing the signature and every caller of ProcessGeneric. I would rather keep the change inside this class with two static fields, s_previousSpecimen and s_previousIsolate. Static state has to be reset at the right moment, though, or a file whose first specimen equals the last one of the previous file gets merged into an isolate that no longer exists. firstIsolate is already caller-held per-file state and is true until the first isolate is closed. So I clear both fields at the top of each call while firstIsolate is still true. The H/L/O branch then assigns s_previousSpecimen where it used to assign the local. The R branch gains the missing assignment of s_previousIsolate once it closes an isolate.

There are some edge cases. Clearing while firstIsolate is true repeats on every record until the first isolate-closing record. That is harmless, because nothing is stored before then. If the first relevant record has an empty third field, the comparison matches and nothing closes, the same as today. I still need to check that each caller sets firstIsolate back to true at the start of every file. If one does not, the statics would leak across files. I should also confirm that imports never run concurrently, since the fields are shared. The Sensititre path only uses the specimen value and the MicroScan path only uses the isolate value, so sharing one reset condition between them is fine.

The second problem is in the DELIMITED antibiotic-result handling. The diameter row and the "Antibiotic Result.Raw RIS" / "Résultats des mesures.RIS brut" row write into s_importAntibioticResults[localdrugcount]. They are guarded by localdrugcount < UBound(s_importAntibioticResults, 1). UBound returns the highest valid index, so the strict comparison skips the last slot, and its diameter or RIS is silently dropped. Changing both guards to <= lets the top slot be written while still refusing anything past the array. I should grep for other guards of the same shape on this array to see whether they share the off-by-one. I will leave alone any whose meaning differs, for example guards that reserve room before adding a new slot.

These two fixes are independent, but both concern results that are lost or mis-grouped during import. Doing them together keeps the behaviour change in one place for review.

Tests should pin down several cases. Two consecutive Sensititre lines with the same specimen identifier should produce one isolate, and a change of identifier should start a second one. Consecutive MicroScan R records with the same isolate identifier should be grouped, and a differing one should close the first. Importing two files in a row, where the second begins with the same specimen or isolate the first ended with, should still start a fresh isolate. Finally, a delimited file that fills the last antibiotic slot and then supplies its diameter and raw RIS should store both on that result.